The job tests read hint and tutorial pointers as one joined string such as "Hint Pointer 1,2 east". That string is built from the pointer object's name and from private position fields of the pointer. It is hard to read, and it breaks whenever a pointer's internals or name change. I want pointers reported as a list with one readable entry per visible pointer, for example "hint pointer: 1,2 east", and an empty list when none shows. The level-select test should check what a player notices, namely that reopening the current level resumes it, rather than checking internal progress state.

Right now the TestGame helper Pointers walks every Pointer under the parent of slotsParent and keeps the visible ones. For each it reads the private fields "fromPosition" and "toPosition" through host.Field, turns the offset into a Direction name, and joins everything with "; ". So an assertion compares against a single string that mixes the GameObject name, such as "Hint Pointer", with the coordinates. "No pointer" shows up as the empty string. With two pointers at once the output would be one run-on string, and any rename of the object or its fields breaks every hint test.

I plan to have Pointers return a collection of strings, one per visible pointer, in a lower-case "kind pointer: x,z direction" form. The tests can then say Assert.Empty when nothing shows and compare against a one-element array otherwise. That reads better than the empty string and still pins the exact position and direction. I'm dropping the old helper from TestGame, together with its Guidance import and the unused LETTERS constant. The replacement probably lives alongside the host's own reporting, since Menu and Slot are also moving onto host-level queries (Shown, Slots). I still need to check where that code sits.

Every caller has to switch over: the first-play tutorial test, the video hint test, and the hint tests for the coin hint, undo, regeneration and tutorial hint. The level-menu test currently asserts GetCurrentLevel and the snail in slot 1,1. I would rather assert behaviour instead. After L1 opens, the test plays 1,1,north, taps Menu and L1 again, and expects to stay in Game with 1 move left, which shows the level resumed rather than restarted. I can't tell from here whether the game already resumes in that case, so that needs checking.

The tests should also pin down the edges. In the video hint flow the list empties once the last hinted move is played. In the sound-off test, playing the tutorial move leaves exactly 1 move. Undo restores the earlier hint pointer as a single entry, not a duplicate.